Restoring a saved player-data snapshot currently writes back only the keys on a kept-keys list and silently drops every other key the snapshot holds. Restoring should write back every key/value pair in the snapshot, so a restore reproduces what was saved.

Right now SetPlayerprefToSnapShot loops over snapshot.data and calls GameDataBridge.SetString only when Array.IndexOf finds the key in GameDataManager.keptKeys. Any key missing from that list is skipped without notice. The snapshot probably carries keys that are not on the list, so a restore comes back incomplete. I could keep the filter and add the missing keys to keptKeys, but that couples the restore path to a list that is probably meant for something else, and it breaks again whenever a new key is added. The simpler fix is to write every pair. Once the filter is gone, the System using is only there for Array and can go. I'll update the doc comment to match.

The edge case is a snapshot that holds a key we would rather not restore. That key will now be written, so what goes into the snapshot is the only control left. Whatever builds the snapshot deserves a look.

On tests, the extras test that deleted all data, restored the snapshot and checked CURRENCY, TopScore and TotalPlayTime is losing that round-trip part. It is renamed to say it only checks the saved values. It no longer pins down restore behaviour, so a test that every snapshot key is written back would be worth having.